The page code has redundant casts and temporaries. It casts `NavigationContext.QueryString` to a dictionary type in `OnNavigatedTo`, and the pinch-zoom branch copies one touch position into a local that it uses only once. The code should read cleanly without them, and navigation and zoom should behave exactly as before.

Right now `OnNavigatedTo` takes `NavigationContext.QueryString` and explicitly casts it to `IDictionary<string, string>` before calling `ContainsKey("frame")`. The query string probably already exposes `ContainsKey` and a string indexer, so the cast adds noise and no safety. I can drop it and let `var` infer the type. I should still check that any later use of `linkData` in this method only needs members the query string type itself provides. In the two-finger zoom branch, `p` holds `touchPoints[0].Position`. It feeds only the X part of the Manhattan distance `s`, while the Y part already reads `touchPoints[0].Position.Y` inline. That mix is confusing, so I'll write both terms the same way.

The arithmetic stays identical: the sum of absolute X and Y differences, divided by `sAtStart` to give `zoomKoef`. This is a cleanup pass that goes along with similar cast and temporary removals on other pages. The existing behaviour is the thing to pin down: navigating with a "frame" key still sets `isForFrame`, and pinching yields the same zoom factor as before.